When a tutorial hint pauses the ride while energy is low, the low-energy tick keeps playing behind the dialog instead of fading out and pausing, and it does not reliably come back at full volume once play resumes. The render texture of the previous hint's video also seems to outlive that hint. Hints should silence the tick cleanly and bring it back afterwards, and each hint should free its old video texture.

In SoundManager's update, when energy is depleting and the tick is not playing, FadeTick(true) starts the fade coroutine, and then the branch starts tickFadeRoutine a second time. The opposite branch calls FadeTick(false) on every frame in which energy is not depleting and the tick is playing. The source keeps playing throughout the fade, so that branch fires again each frame and restarts the fade-out. It probably never reaches the end where the tick is paused, and the stacked fade-in can leave the volume wrong.

I will add a tickFadingOut flag, set inside FadeTick, so the fade-out is started only once and allowed to finish and pause the tick. I will also drop the duplicate StartCoroutine. Checking volume instead of a flag would be fragile. Stopping the source at once would be abrupt, and the fade is what we want here.

The tutorial test should set Energy.instance.energy to 9 before the jump-hint trigger. Behind that hint, after a short wait, the tick must not be playing. After both dialogs are dismissed, the tick must be playing again with volume above 0.45 within a second. The test then restores energy to 40 so the later steps are unaffected. It should also capture the steer video's texture and expect it to compare equal to null once the next hint shows. Where that texture is released still needs a look, in the code that switches hint videos.